This file still imports namespaces it no longer uses: FSDataDesktop.BusyIndicatorManager, Garlavia.Melmedor.Infrastructure.ChannelList and Garlavia.Melmedor.Infrastructure.Utility. Those extra directives clutter the header, hide the file's real dependencies and keep unneeded coupling to those namespaces. Only the namespaces the code actually uses should be imported.

The file imports System.ComponentModel, System.Linq, FSDataDesktop.Graphs, several Garlavia.Melmedor.Infrastructure namespaces and Prism's Commands. I believe three of them are not used by anything in the file: BusyIndicatorManager, ChannelList and Utility. This is probably left over from code that moved elsewhere, such as the new GraphViewModelBase. A graph view model in another file has the same leftovers, FSDataDesktop.Enumerations and ConvertUnits, so I am cleaning those up in the same pass.

The fix is to delete the three directives. I am not using namespace aliases or a global suppression. Before deleting them, I still need to confirm that no type or extension method in this file resolves through those namespaces. Extension methods are the risky case, because a Utility namespace often holds them and an unused-looking using can still be needed for one. The file should compile with no change in behaviour. There is no new logic to test, so a clean build is the check, plus the existing tests passing.